When the player reaches the game scene, the event's own localization rows, the strings the game scene uses, never get loaded. The first localization table lacks them, so keys like "cmn.Searching..." show up raw. The event's content steps should bring in those rows before the game scene. The game-scene test setup should then match what a real run leaves behind.

The player's event content steps currently run preparing scene, wardrobe catalogue, wardrobe scene, then game scene. The only content object among them is the wardrobe assets. Nothing loads the event-specific localization, so LocalizationModule falls back to returning the key itself. I'm adding the event localization as a content-object step right before the game scene. It is a LocalizationObject whose text asset is read from a localization-event.tsv in the data folder, so RegisterLater needs the data folder passed in. That signature change ripples to the launcher and to the wardrobe library test. That test picked the single ContentObject step, and now there are two, so it has to take the first one, the wardrobe.

The game-scene test in this file skips the launch flow. It reproduces by hand what the earlier scenes leave behind: users, shared data, the wardrobe's HandleLoaded. It now also has to load the localization asset and call HandleLoaded on it. Otherwise the game scene would start with a table that a real run wouldn't have. I'm extending the comment to say it also covers what the content steps leave behind. A separate test should pin the behaviour: with a cleared table, the key comes back raw. After ResumeLoading, it resolves within a bounded number of frames. The clear matters because earlier runs in the same process have already filled that static table.